The agent's error-report setting is phrased as "send reports", defaults to on, and is stored under a bare numeric key rather than the shared set of agent options. We want it to be an opt-out switch that belongs to that set of options, so that reports are still sent unless someone turns them off.

Today the configuration holds SendReportsFromAgent as a ConfigItem<bool> under the literal key 2, defaulting to true. The service loop reads it directly into needSendErrorReports after marking incomplete revisions as failed. I want the item to be defined by the AgentOption enumeration, as the other agent options are, instead of a magic number. I also want it phrased as an opt-out, DoNotSendErrorReports, defaulting to false. That way a missing or unset option still means reports go out, and turning the flag on is the explicit act of opting out. Keeping the positive name with a default of true would not fit an option where false and absent mean "nothing chosen".

The only reader I need to update is the service loop, which will negate the value to get needSendErrorReports. I still need to check what number AgentOption.DoNotSendErrorReports resolves to. If it is 2, any stored value from the old setting is now read with the opposite meaning. If it is some other number, a user's earlier opt-out is dropped. Either way, existing stored data may need converting. A test should confirm two things: a fresh configuration yields needSendErrorReports true, and setting the option to true suppresses sending.